Three problems during a match. If the game is paused, the AI opponents stop gaining score for the rest of the round, even after resuming. The stored last score is not brought in line with the current game score when a round is set up, so it can be stale. And ending speed mode does not show or hide the local player's own "Speed" element.

`AiPlayerAddScore` checks whether `GameContral`'s `gameState` is `Playing` and does a `yield break` otherwise. A pause sets the state to `Stoping`, so any pause ends the coroutine permanently and the AI scores freeze. I do not want to loosen the `Playing` check, because other states should still end the loop. Instead, when the state is `Stoping`, I wait with `WaitUntil` until it changes, and then let the existing check run. A resume continues, while a pause that turns into game over still exits. A test should pause mid-round, resume, and confirm that AI scores keep rising. It should also confirm that ending the game while paused does not resume scoring.

In the round setup, I set `LastScore` from `UserData.gameInfo.GameScore` before the `NoFirstGame` handling. Code that compares against `LastScore` then starts from the current value. Whatever reads `LastScore` still needs a look to confirm this is the right baseline.

The two speed-mode branches look up `"Speed"` under `Player`. That is probably not the local player's transform, so the toggle hits the wrong object or none. Using `MySelf.Find("Speed")` in both branches fixes it, keeping `true` and `false` as they are.